In the options popup, once I change player health or the AutoPlayer toggle and apply, setting them back to the defaults and applying again does nothing. The live game keeps the old values, so players can never return to default settings mid-session.

ApplyOptions only pushes values to the player and AutoPlayer when OptionsHasChanged() reports a difference from the stored defaults (healthDefault, autoPlayerDefault, and so on). That guard is meant to skip needless work. But after a non-default set has been pushed, the live objects no longer match the defaults. When the user moves the sliders back, OptionsHasChanged() returns false and the reset is silently skipped. I could drop the guard and always apply, but that throws away the intended skip when nothing was ever touched. Instead I'll remember, in a protected bool, that options were pushed once, and keep applying whenever that is set.

The player and AutoPlayer lookups stay null-checked as before. The test needs to pin the full round trip. Apply five lives with AutoPlayer on, then apply three lives with AutoPlayer off, and assert that GameplayUI shows LivesCount=3 and the AutoPlayer is disabled.